The lookup for Interop.hputilsLib.dll does not find the DLL where it is actually installed. It checks an IXVEVO\Shared\Net4.5 folder and then a MellaDor one. The library sits under HP\Shared\Net4.5, so the search should find it there and load it.

Right now the code appends \IXVEVO\Shared\Net4.5\Interop.hputilsLib.dll to fileLocation and checks that path first. If that file is missing, it falls back to the MellaDor folder. The comment notes that when both folders hold the DLL, the first one wins. The shipped library lives under an HP folder, so the first check misses every time and the second is the only one that can hit. The fix is to point the first probe and its assignment at \HP\Shared\Net4.5. I keep the same order so the HP copy still takes precedence over MellaDor. I'm not adding a third probe because the IXVEVO folder isn't where this DLL is installed.

The same mismatch shows up in other files. The WMI namespace root\IXVEVO\InstrumentedBIOS should be root\HP\InstrumentedBIOS to match the HP_BIOSSetting class, so those queries change with this one. A test should put the DLL only under HP, then only under MellaDor, then under both, and confirm which path ends up in fileLocation each time.